The customer file view model copies the customer-since date into a local variable only to pattern-match it on the next line. This step adds nothing. The "Since" text should come straight from the figures, so the load method reads more simply while the displayed text stays the same.

In the load routine, the view model builds `CustomerFigures.Of(all, today)` and copies `figures.CustomerSince` into a local named `since`. On the next line it pattern-matches that local with `is { } s` to choose between the formatted `Strings.CustomerFile_Since` text (month and year in `Culture`) and `Strings.CustomerFile_New`. The local is used nowhere else, so it adds a name without adding meaning. I can put the pattern match straight onto `figures.CustomerSince` and drop the local. Keeping the local and only renaming it would still leave the extra line.

`is { } s` already handles the null case and unwraps the value. Behaviour is unchanged: a null date still gives the "new customer" string, and a value is still formatted as "MM/yyyy" with `Culture`. Nothing else in the method depends on `since`, so no other code needs to change. If there is a test, it should check both branches of `Since`, the formatted date and the new-customer text.